Each view in this app spells the press-side values differently. This density bar graph view uses BothSides, BothSidesSeparate, GearSide and PersonSide. Other views use OperatorSide, SideBySide, bothSides, both, Web, Op or Combined for what should be the same few meanings. The colour object "no measurement" value has the same problem. All views should use one shared set of names for whole-press, gear, operator and split two-half display, and one name for an unmeasured object. That keeps the views building against the shared types and makes their side handling easy to compare.

This view picks its layout from a PressSideType. BothSides and the single-side values GearSide and PersonSide give barGraph1 the full usable width and hide barGraph2. BothSidesSeparate splits the width in half, and LoadData then fills both graphs. The left graph gets the person side when the markup says GearSideRight and the gear side otherwise. The right graph reuses barGraph1.MaxY, so the two graphs share one scale. The resize handler recomputes the halves only in the separate mode. Three loops skip any standard whose ObjectType is ColorObjectType.NoColorObject, so an unmeasured standard gets no bar and does not widen the scale.

The trouble is that these names are local dialects. The sibling views reach the same meanings through OperatorSide, SideBySide, lowercase bothSides/both/operatorSide/gearSide, and even Web, Op and Combined. Those cannot all be members of one coherent enum. The shared vocabulary is meant to be Both, Gear, Operator and Split, and the unmeasured colour object is meant to be Undefined. This file has to follow or it stops matching the shared types.

I'm renaming at the use sites rather than keeping the old spellings as aliases in the enum. If two members share a value, any switch that names both gets duplicate case labels and fails to build. Aliases would also keep the confusion alive. A per-view translation layer would be worse still, because it would add code that only exists to map names. A straight rename keeps every branch body as it is: widths, icons, title positions and the load order.

The main risk is picking the wrong target, because the old names did not carry the same meaning everywhere. In this file, BothSides is the single whole-press graph, so it becomes Both. BothSidesSeparate is the two-half view, so it becomes Split. PersonSide becomes Operator, which matches the person icon that case already sets. GearSide becomes Gear. I have to keep the left/right pairing exactly. When GearSideRight is true, barGraph1 gets Operator and barGraph2 gets Gear; when it is false, they swap. This must hold in both the averaged-production branch and the single-scan branch. The switch in setPressSide has another case between Both and Gear that I'm not touching. I still need to check that the member it names exists in the shared enum.

The m_pressSide default becomes Both, and the resize check becomes Split. The NoColorObject comparisons become Undefined in all three loops: the sum for the average, the difference pass, and the averaged-scan pass. Other views need the same treatment, and so does whatever helper code consumes these values, such as JobUtils2.FindValidPatchesForSides. Those are probably being updated alongside, but any remaining old spellings should be searched for across the solution.

A test should pin down several things. LoadData with Split and GearSideRight true puts operator data in barGraph1 and gear data in barGraph2, and the reverse when it is false. barGraph2 also uses barGraph1's MaxY. Both, Gear and Operator each show a single full-width graph with the right title icon. A fresh view defaults to Both. Resizing splits the width only in Split mode. A standard marked Undefined gets no bar and does not affect the scale maximum or the average.